The league text helpers in ZpCSVLeague, which build the cached class-name and week-name lists, use a throwaway local called `temp`. That name says nothing about what it holds. This is part of a wider cleanup of vague `temp` names across the client. The goal is clearer code with exactly the same behaviour.

Two lazy getters build cached lists: `m_ListClassText` and `m_ListWeekText`. Each first adds `string.Empty`, then loops `i` from 1 while `i < 8`. On each pass it casts `i` to an enum, `KMLeagueClass` for one list and `ZpLeagueHelper.eLeagueWeek` for the other. It looks up the localized string through `Ifglobaltext.GetString` and appends it. The result lands in a local named `temp`, which tells a reader nothing, even though it is clearly the localized label for a class or a weekday.

I am renaming the local to `classText` in one loop and `weekText` in the other, so each name matches the list it feeds. Inlining the call straight into `Add` would also work. I prefer a descriptive local because it keeps the loop bodies the same shape as before and matches how the other files in this pass are handled. Each rename stays inside its own loop body, so nothing outside these blocks depends on the old name. No test expectations change: the lists should still hold an empty entry followed by the localized texts for values 1 through 7.